There are two problems with how projects are opened and saved.

First, when a project is saved after it has finished and is then reopened, retrying its failed jobs does nothing. The run stops almost at once, before any retried job is picked up.

Second, when saving fails, the project is left paused and its login credentials stay encrypted. It should go on exactly as it was before the save was attempted.

When a project file is opened, the loaded context keeps its saved parsingStatus and downloadStatus flags. The loader resets isModified and saveFilePath, but not these flags. For a project saved after completion, both flags are true. At the first statistics tick, the run is then treated as finished, before the engine has fetched any retried job. No engine is running just after opening, so the honest value for both flags is false. I will clear them right where the other per-session fields are reset, before the auto-run check. That way auto-run also starts from clean flags. I prefer this to changing how the statistics code reads the flags, because the flags are what is stale.

In the save path, a running project is paused and its authentication data is encrypted before writing. On success it resumes. On failure, the catch only shows MSG_ERROR_SAVE and returns false. shouldResumeAfterSaving is declared inside the try, so the catch cannot see it. I will move that declaration above the try. In the catch, I will decrypt the credentials with FileActions.decryptCurrentContextAuthenticationData. If the project was paused for the save, I will set currentState back to 2 and call updateContexts with the parsing and download controllers, as the success path probably does.

A failure can come before encryption, for example in the backup move. I still need to check that decrypting data that was never encrypted is harmless. Tests should reopen a completed project, retry, and check that the retried job actually runs.